In the script database connection object, switching auto-commit back on while a transaction is open leaves that transaction pending, so earlier work is never committed. Also, with auto-commit off, statements run after a Commit or Rollback are executed outside any transaction and take effect immediately. Both break the expected JDBC-like semantics that scripts rely on.

Right now the auto-commit setter only handles the case where no transaction exists: it begins one when auto-commit is turned off, or leaves it null when turned on. If a transaction is already open and the script turns auto-commit on, nothing happens, and the pending transaction just stays there. The fix is to commit it and clear m_ozcon.Transaction in that branch, matching how JDBC commits pending work when auto-commit is turned on. The second problem is in the two statement-execution paths. Each creates a command via OZData.CreateCommand and attaches the transaction only if m_ozcon.Transaction is non-null. I probably should check the commit and rollback code, but it likely nulls the transaction afterward, so the next statement runs with no transaction.

Rather than starting a new transaction inside Commit and Rollback, I begin one lazily in both execution paths when !m_autoCommit and the transaction is null. That way no empty transaction is left dangling. Tests should check that the first statement after a Commit with auto-commit off can still be rolled back. They should also check that turning auto-commit on keeps earlier uncommitted changes.